The rendering code no longer builds against the SharpDX version in use, because the geometry sink expects its interop vector type rather than our point arrays. Callers also cannot create a RendererHelper from a renderer and an engine. Both need fixing so drawing works again.

In the path-building routine I pass the `Vector2[]` of points straight to `sink.AddLines`. The SharpDX geometry sink here probably takes `SharpDX.Mathematics.Interop.RawVector2[]` now. A single `Vector2` converts to `RawVector2`, but a whole array does not convert implicitly, so the call fails to compile. I could change the point type throughout the helper, but that spreads far beyond this spot. Converting element by element with `System.Array.ConvertAll` keeps every caller as it is. The same points go in the same order, so the figure does not change: `points[0]` is still both the figure start and a zero-length first segment, and a single point still gives a valid figure. The AddLines call in the Drawing code needs the same conversion.

RendererHelper also needs a constructor that takes an `IRenderer` and an `IEngine` and stores them in the existing `renderer` and `engine` fields. The `Engine` and `Renderer` properties then cast those fields back. I still need to check how the helper is created elsewhere. Tests should check that a helper built this way returns the same renderer and engine it was given. They should also check that geometry built from one, two and three points gives the same figure as before.